When existing images in a document are re-applied after editing, their recorded changes, such as scale, do not get associated with the image at their offset. A zero-length range apparently never finds the image, so image adjustments are lost. Images at the offset should be found and recorded reliably.

The code builds newImage and copies ScaleX and ScaleY from imageChanges. Then it makes a DocumentRange at startFixed plus the change's Position plus imageTextOffset, asks document.GetImages for that range, and records the result only when images2 is non-null and holds exactly one image. With a length of zero the range covers no characters. An inline image probably takes up one character position, so GetImages on an empty range likely returns nothing or an empty collection, and the image is never recorded.

I'll make the range one character long so it covers the image's own position, and I'll update the comment to match. Widening it further is risky. A longer range could also catch a neighbouring image, and then the exactly-one check would reject the match. A test should put an image at a known offset, with another image right after it, and check that exactly the first one is found and recorded. I also need to check that an image at the very end of the document still gives a valid range.